The action-to-script compiler turns plain text literals that look numeric into JS numbers. Digit strings longer than a JS number can hold lose precision, and text inputs such as replacement values are no longer strings. The compiled script should behave like the runtime. Inputs should only become numbers where the step really needs a number.

Today ToJsLiteral, which EmitParam probably calls for every literal input, appears to turn anything numeric-looking into a bare JS number. So "9007199254740993" assigned through sys:assign comes out changed, and "2023"/"2024" in sys:strReplace become numbers rather than text. That breaks equivalence with the runtime. I'll make numeric conversion opt-in: EmitInput, EmitInputStatic, EmitParam and ToJsLiteral take a numeric flag. Call sites that need a number pass true: repeat count, startIndex, repeatDelayMs, delayMs, random min/max, the native repeat literal and the count output's startIndex. Everything else stays text by default. I keep it a per-call flag rather than a rule keyed on the value, because only the call site knows what the step expects.

Declared variable defaults follow the variable type: String and MultilineString stay text. The assign step's input opts in, which I need to check against the big-integer case. That case probably depends on ToJsLiteral refusing to emit a number that does not round-trip. The equivalence test gains a "literal" family covering both cases.